A full-text content search can hang forever when it runs while files are still being added to the index. This happens when the file watcher adds new files during a search. If one of the parallel search workers fails partway through, it never reports back, and the coordinating call waits with no timeout. Adding to a term's occurrence list during a search can also make that worker fail. Searches made while the index grows must always finish and return results. A hung search blocks the caller indefinitely.

Each processor task waits on manResetEvent, then runs IntersectSet over parallelIntersectSets from startIndex to endIndex inclusive. After that it copies scoredDocumentsDict.Values into its own slot of processorResultsByProcIDIndex and calls notifyTaskCompleteCallback. The coordinator in RunProcessing sets signalProcessorsEvent and then waits on allProcessesCompletedEvent with no timeout, and its comment says a worker that never reports back makes it wait forever. If IntersectSet throws, the store and the callback are skipped, the task just faults, and the search hangs.

The likely source of the throw is in IntersectSet. It walks rootSetTerm.DocOccurrences.ListOfOccurrences with foreach, but that is a live list the index can append to while a search reads it. An append during enumeration makes the enumerator throw because the collection was modified.

I plan two changes. The first wraps the per-set loop in try/finally. The slot write and notifyTaskCompleteCallback move into the finally block, so every processor reports back, even one whose set throws, and RunProcessing ends with whatever results were gathered so far. I don't want to add a timeout to the coordinator's wait instead. A timeout only swaps a hang for an arbitrary delay and loses the partial results. The callback must still come after the slot is filled, because listeners read the slot right away. The second change reads the root occurrences by index, taking the element at position k while k is below the current Count. This doesn't throw when items are appended. Because the bound is Count, re-read on each pass, occurrences added during the loop may or may not be picked up, and that is acceptable. I'm assuming the index only appends and never removes. That still needs a look, because a removal could skip or repeat entries. Other enumerations of live lists in this file may need the same treatment; I'll check. The comment in RunProcessing about waiting forever has to be rewritten to match the new behaviour.

The test should build an index of a few thousand documents and finalize it. It then adds more documents on one task through AddItemToIndex while another task repeatedly searches "budget forecast". It asserts that each search returns something and that both tasks finish within a generous timeout, so that a hang fails the test instead of blocking the run.